The File menu is not finished. It never sets up its recent-files list, so files opened or saved earlier are not offered again. There is no working Save As. Opening or creating settings can replace unsaved changes without asking first. The File commands are not disabled while a transfer session is running. The choice of whether a new account starts in the FTP settings dialog also has to follow the renamed option. I want a menu that behaves like a normal document File menu, so users do not lose edits or start file operations in the middle of a transfer.

Right now the menu builds its items in Init, but no constructor calls it or creates the recent-files submenu. RecentFiles_FileSelected exists, yet nothing attaches it to an event. SaveClicked calls Save, and the confirm, save-as and item-state logic that a File menu needs is missing here. The new-account handler reads Config.AppContext.Sites.ShowFtpSettings, and the option it needs now is NewAccountFromWizard. I rename it in both conditions and in the comment that explains why oa cannot be null when it is dereferenced. The short-circuit argument stays the same: oa is only null when the option is off, and the first operand then already decides the result.

In the constructor I call Init and then create a RecentFileMenu. It takes Config.AppContext.ConfigFileStore and the "AccountHistory" key, so the history sits in config.ini next to the account history count. The visible count comes from Sites.AccountHistoryCount, so the limit the user already configures also governs this list and no second setting is needed. I hook FileSelected and DropDownOpening, and I call RebuildDropDown once right away. Rebuilding only on opening would look simpler, but then the menu would have no items before it is first opened, and things like shortcut keys would find nothing.

Save and SaveAs return bool, so callers can tell a completed save from a cancelled one. Save falls back to SaveAs when current.IsStoreOpen is false, because settings that never came from a file have nowhere to go back to. SaveAs stops when SaveNewDialog returns null. Otherwise it writes the file and registers it in the recent list through __PFile.Open with the account name, so a newly saved file shows up in the history the same way an opened one does.

ConfirmClose guards every operation that replaces the current settings. If there are no settings, or they are not IsDirty, it returns true and skips the dialog. Otherwise it asks Config.MessageDialogs.ConfirmSaveChanges. Yes returns whatever Save returns, so cancelling the Save As dialog keeps the current settings in place. No discards the changes. Cancel, and any other dialog result, returns false. I still need to check that New, Open and the recent-file handler actually call ConfirmClose before they swap settings.

UpdateItemStates takes a stopped flag because the handler for the session-stopped event probably runs while __PMR.IsRunning still reports true. Passing the flag lets the menu re-enable at once instead of waiting for the next event. New, Open and the recent-files list follow the idle state. __PAdd, __PSaveNew and __PClose also need current settings to be non-null. This matches the other menus, which require an account and an idle session. I still need to wire this method to the session's start, stop and state events and to DropDownOpening. Some of those events are being renamed elsewhere, to SessionChanged, StateChanged and TransferFinished, while SessionStarted and SessionStopped keep their names, so the subscriptions have to use the new names.

Tests should pin down the following. ConfirmClose returns true for null or clean settings without showing a dialog, returns Save's result on Yes, and returns false on Cancel. Save on settings without an open store goes through Save As. A cancelled Save As returns false and leaves the recent list unchanged. A successful one adds the file under the account name. Items are disabled while the session runs and enabled again when the flag reports stopped. For the new-account path, the account dialog opens directly when NewAccountFromWizard is off, and after the FTP dialog only when that dialog sets IsValidationDisabled.